In BattleController.ApplyDamage, the move string is checked for the "P1" prefix three separate times: once in the guard and again for the attacker and the target. This is a cleanup request. Evaluate the prefix once, so attacker and target are chosen from a single decision and cannot drift apart. Damage behaviour stays the same.

Today ApplyDamage turns Action into a string and returns early unless it starts with "P1" or "P2". It then calls move.StartsWith("P1") twice more: once to pick the attacker and once to pick the target. The result is correct, but the same test is repeated three times. If someone later edits one ternary and not the other, attacker and target could both resolve to the same sheet. I'll store the "P1" check once in a local bool, p1Moves, and use it for the guard and for both ternaries. The "P2" check stays inline because it is only needed in the guard.

Behaviour should not change. "P1…" still picks P1 to attack P2. "P2…" goes the other way. Anything else still returns before any health is touched. Damage is still at least 1, and health is still clamped at 0. A test should cover a P1 move, a P2 move, a move with neither prefix that leaves both health values unchanged, and a case where defense is at least attack, so damage is 1.